The inspector's Unit Cell panel lets a user look at a crystal's edges and angles but not change them in a way that respects the crystal system. If a user edits a in a cubic phase, b and c should follow. On a hexagonal or trigonal phase, γ should stay at 120° and α and β at 90°. Right now there is no way to change a single cell parameter and have the cell keep its symmetry while the reciprocal cell, the reflexions and the pattern are recalculated. Users fitting or exploring lattice parameters need this, and they also need the option of editing freely without any constraints.

Right now the crystal model only takes a whole cell at a time. Restoring the original cell copies six values into A, B, C, Alpha, Beta and Gamma and then calls CalculateReciprocalCell. Nothing lets a caller set a single parameter. The new view model binds each edge and angle to its own setter, so the model needs an entry point that takes an index and a value. It also needs a flag saying whether the crystal system's metric should be kept. I'll pull the six assignments plus the reciprocal-cell call into a private SetCell that takes an array. The restore path and the new per-parameter path can then share it and can't drift apart.

For the symmetric edit, I'll build the current cell as an array, overwrite the edited index, and apply two rules based on CrystalSystem(). First, tied groups: cubic ties a, b and c. Rhombohedral ties the three edges and also the three angles. Tetragonal, trigonal and hexagonal tie a and b. When the edited index belongs to a group, every member of that group takes the new value. Second, fixed angles: cubic, tetragonal and orthorhombic pin all three angles to 90. Trigonal and hexagonal pin α and β to 90 and γ to 120. Triclinic leaves everything free. I'm keeping these as small tables keyed on the CDSpaceGroups constants. Special-casing each setter would scatter the crystallography across six properties.

Monoclinic needs extra care because the unique axis isn't fixed. I work out which angle is free from the current cell: α if it is not 90, otherwise γ if it is not 90, otherwise β. The other two are pinned to 90. This check has to read the cell before the edit. FixedCellAngle reads the Alpha and Gamma properties, which SetCell hasn't touched yet, so that holds. One consequence: if a user edits an angle that is currently pinned, the rule puts it straight back to 90. The same happens with γ on hexagonal axes. That is intended, since the fixed angles are not free parameters of the system. The rhombohedral case relies on the tied-angle group and has no fixed angles, which is right for rhombohedral axes. I still need to check whether a rhombohedral phase set on hexagonal axes reports itself as rhombohedral or as trigonal from CrystalSystem(). If it reports rhombohedral, it would wrongly tie γ to α.

With preserveSymmetry false, only the edited index changes, and SetCell still recalculates the reciprocal cell. The view model's PreserveSymmetry property supplies the flag, and its setters then recalculate the reflexions and redraw.

Tests should cover several cases. A cubic edit of a should carry through to b and c and shift d(200) as expected. Restoring should bring back the original cell and volume. On a trigonal cell like quartz, editing b should also move a, and an attempt to change γ should leave it at 120. A monoclinic cell should keep its free angle editable. An unconstrained edit should change only the one parameter.